The holiday lookup always queries a fixed date (20211211) instead of the date the app has just worked out, and the log shows a handler object rather than the server's reply. It should query the current date and log the actual response text, so holiday detection reflects today.

Right now GetData1 takes no arguments and builds its URL with a literal d=20211211. Whatever the surrounding method computes into jilu is ignored. Worse, the request is built with the bare UnityWebRequest constructor. As far as I know, that leaves no download handler attached, so the body is never captured. The log line prints downloadHandler itself, not its text. I'll pass the computed date in as a string parameter and append it to the query. I'll also switch to UnityWebRequest.Get, which sets the GET method and a buffer download handler, and log downloadHandler.text.

Appending the string directly assumes jilu is already in the yyyyMMdd form the endpoint expects. I still need to check how it's built above, for example whether month and day get zero padding. The retry loop still only ends on a response with no error. A test should confirm the URL carries the passed date and that the logged output is the response body.